When a specification object is bound to a format, whether its main format or a per-record format, the format does not know about it. Today only the stored id changes. The format's reactor list should always name the specification objects currently bound to it. Rebinding or clearing a binding should take the object off the old format's list.

Right now Set_FormatID only assigns m_formatId. Set_RecFormatID only updates m_recFormatIds, removing the entry when the id is null. Nothing registers this object's ID on the format entity, so the format's GetReactors cannot show who depends on it. AddReactor on McDbEntity now keeps an m_reactors list without duplicates, and RemoveReactor takes the id out. That means I can register and unregister in both setters. I'll write one helper. It resolves the old id and removes the reactor if the result is an McEntity, resolves the new id and adds the reactor if that is an McEntity, then returns the new id. Set_FormatID can assign its result directly. For record formats I pass Get_RecFormatID(recId) as the old id before the dictionary is updated. Null or non-entity ids do nothing because of the `as McEntity` checks. Rebinding to the same format removes the reactor and adds it back, and the entry stays.

The bUpdate flags stay unused here. Engine notifications to reactors are not part of this change. A test should check several things. Binding a format puts this object's ID in that format's GetReactors. Switching to a second format moves it. Setting a null id empties the list. The same checks should hold per record id for record formats.